Starting a stopped Cimera database manager through the update server does not work: the start request fails for a database that is configured but not running. An administrator needs to be able to start any configured, stopped database, and only an unknown database ID should be reported as an error.

The start routine currently looks up the manager with GetCimeraDatabaseManager and returns if the return code is above 4, then calls Start on the result. That helper probably only resolves managers that are already running, so for the one case this routine exists for, a stopped manager, the lookup fails and Start is never reached. Loosening the helper would change behaviour for every other caller that relies on it rejecting stopped managers, so I will instead go straight to the mzCimeraDBManagers collection here.

If the ID is not in the collection, I return rzErr.AddError with CIS092 for that ID. That error code's wording and its use elsewhere still need a look. Otherwise I take the manager from the collection and call Start as before. I'll leave a short comment explaining why the helper is bypassed. A test should check that a configured, stopped manager actually starts, and that an unknown ID produces CIS092.